The "Game hooks: X of N in place" startup log line undercounts when earlier startup steps have already failed. Those failures are subtracted from this pass's hook count as well, so the log reports fewer hooks working than actually are. The number should reflect only this pass's hooks.

Right now PatchAll counts the patch classes it handles in n and logs n minus s_broken.Count. But s_broken is shared. It already holds any Start failures recorded before PatchAll runs. Those entries get taken off a count they were never part of. The existing comment even admits the in-place number can be lower than the true one. If enough earlier steps broke, the figure could probably drop below zero.

I don't want to split the broken list into separate collections. That would touch every place that records into it. Instead, I'll take a snapshot of s_broken.Count at the start of PatchAll and subtract only the growth since then. This assumes the collection only grows during the pass, which needs a check where entries are added. I'll also reword the comment. A test should start with one earlier failure in Broken and confirm the log reports all hooks in place when none fail.